Several names in the card game layout code are misspelled: the `righHandOn`/`righHandLayout` parameters, the `MutiplierOnXFor3CardsDraw` property, and a `GetWolrdPosition` helper. The typos make the code harder to read and search. Correct the spellings everywhere without changing any layout behaviour.

In `ClassicPyramidLayout`, `ChangeLayoutForGameSettings` takes a parameter spelled `righHandOn`. It swaps the deck and top pile positions and passes that flag to `AdjustDrawnCardHolder`, whose parameter is `righHandLayout`. The base `CardGameLayout` declares the same virtual method with the same misspelling. The other layout files repeat these typos, plus `MutiplierOnXFor3CardsDraw` and `GetWolrdPosition`. A search for "rightHand" misses these spots. This is purely a naming problem; nothing is wrong with how the code behaves.

Renaming parameters and the private `GetWorldPosition` only affects the file they are in. `MultiplierOnXFor3CardsDraw` is public, though, so every caller has to be renamed together, and I still need to check the remaining files and any scene or serialized references. Also, the pyramid override is `protected` but not marked `override` against the base `virtual`, so it probably hides the base method. I leave that as it is. No test is needed beyond a clean compile and unchanged layout positions.